The scene-assembly export code in Daldarix.LorbeTra.Export.SceneAssembly should build against the current common libraries again. It refers to the disc area-light shape by a name that probably no longer matches the shape enum, and it carries imports it does not need. Disc-shaped area lights must still come out as disc lights in the exported scene.

When the exporter fills `data.LightData`, it checks the area light's shape. A rectangle gives `LightData.LightType.Rectangle`. Another branch compares `lightDataModel.AreaLightShape` against `AreaLightShapes.Disk` and maps it to `LightData.LightType.Disc`. The exchange side already spells it "Disc", so the data-model enum member is probably `Disc` now and the old spelling no longer compiles. I'll change the comparison to `AreaLightShapes.Disc`. Adding an alias to the enum would keep two names for one shape, and a cast of the underlying value would hide the intent. The mapping itself stays as it is.

The file also imports `Interfaces.Clients.DataModel`, `Interfaces.Draw.Material`, `Interfaces.Draw.Material.MaterialNode`, `Interfaces.PlugIns` and `Project.DecalService`. These look unused here, and some may not resolve. Before I drop them I still need to check that no type in the file comes from them. A test should build a scene with a disc-shaped area light and assert that the exported light type is Disc. It should also check that a rectangle light still exports as Rectangle.